Two things go wrong in the wood-wall-on-panel examination. When a wall's top edge slopes down towards the right, the reported slope angle is wrong: it should come out above 180 degrees, as with 333.434949. Separately, an outline with a rectangular notch cut into its side is read as containing a door opening. Both need fixing so that shapes and openings are reported correctly.

The angle helper takes GetAngleBetween, normalises it through angle(), and flips it to 360 minus the result when the cross product of the two normals points one way. It currently tests the Y component. The outline lies in the wall's XY plane, so that cross product only has a Z component and the Y test never fires. Descending slopes therefore come back as the small raw angle instead of the reflex one. I am switching the test to Z and updating the comment to name the plane. A test case for a six-point outline with a sloped top edge should pin 333.434949, next to the existing 26.565051 case for the mirror slope.

The door-cutting loop runs while pointsOnWall has at least 4 entries. Each pass picks the first two points with Y = 0 as num and num2 and cuts the slice between them. A side notch leaves at least four points but fewer than two on Y = 0. Then num2 stays -1, and the loop from num to num2 either does nothing or works from a bad index. I would rather stop the loop outright when num2 is -1 than try to guard the slicing later. A test that opens a plate with a notch in its right edge should assert that the middle examination reports no openings.